When a select-friends picker opened as SendLives is sent, its busy indicator starts and never stops, because nothing ever reports a result for it. An operation that finishes immediately can also leave the indicator stuck. The indicator should always finish, and a SendLives send should be reported as failed.

Right now the send path in SelectFriendsWindow runs the switch on _selectFriendsType first. That switch dispatches SendInvite or SendPostMessage. Only afterwards does it call Indication.ReportOperationStart. If an operation reports its end synchronously inside the switch, the start arrives after the end, and the indicator probably keeps spinning. SendLives has no case at all, so nothing ever ends its indicator. I want to move ReportOperationStart ahead of the switch so any result, even an immediate one, lands after the start.

For SendLives I add a case that calls Indication.ReportOperationEnd(false). That way the user sees the operation fail instead of hanging. I could skip starting the indicator for SendLives, but reporting failure is more honest, because the button was pressed and nothing was sent. A test should open the picker as SendLives, click SendButton, and assert that OnAnimationFinished fires with false within a bounded wait, with no exceptions.